When a fish is eaten, the code passes a flag named `isPartOfSplit` to `BeEaten`, but the value means the reverse. It is true only when another player ate the fish. Rename the flag and rewrite its comment so both say what the value means and how it controls the death animation.

In the eaten-fish handling, the code compares `eater.OwnerId` with `OwnerEaterId` and stores the result as `isPartOfSplit`. It then hands that to `eater.BeEaten`. The comparison is true when the owners differ, meaning another player ate the fish. It is false when the owner's own split merges the fish back. So the name says the opposite of the value, and the comment repeats the confusion. Anyone reading `BeEaten(isPartOfSplit)` would expect the death animation to follow split merges. I'll rename the flag to something like `eatenByAnotherPlayer` and state in the comment that only a different owner triggers the animation. The note that an unknown eater gives owner 0 stays.

I won't change the comparison or the argument to `BeEaten`. This is a rename, so behaviour stays the same, and `RemoveCharacter` and the IsMyPlayer ordering are untouched. It is worth checking that the parameter inside `BeEaten` carries the same meaning, probably under a similarly misleading name. A test should check that a fish eaten by a different owner gets true, that a fish eaten by the same owner gets false, and that an unknown eater is treated as owner 0.